When saving a data type in the tags editor, a failed tag validation leaves the progress popup stuck open. Unexpected errors during save are swallowed silently. When several listeners can veto a save, only the last one's answer is honored. Saving should close the popup, report errors, and respect every veto.

The save handler shows ProgressBarPopup, calls UpdateData, and returns early when ValidateTags fails. That early return skips the ProgressBarPopup.Close call further down, so the popup stays up. I close it right before that return. The catch-all `catch (Exception)` has an empty body. So any failure other than the member-type case is discarded and the user sees nothing. I capture the exception and show its Message through CustomMessageBox with StringTable.Error, an OK button and the error icon. This matches how the member-type failure already reports through CustomMessageBox.

The last check invokes the canSaveDataType delegate directly. For a multicast delegate that returns only the final subscriber's value, so earlier vetoes are lost. I walk GetInvocationList and call each CanSaveDataTypeHandler in turn, returning false on the first refusal and true otherwise. Combining the results some other way would still call every handler; stopping early is fine because the first refusal already decides the outcome. The existing early `return true` above this check stays as it is. Tests should cover three things: two subscribers where only the first refuses, which must block the save; a validation failure, which must close the popup; and an unexpected exception, which must show a message.